The scene built in code has a few audio and UI defects. The background music and the agitation sound each play once and then go silent, when both should repeat for as long as the scene runs. The crouch button shows no icon when the game starts, and only gets one after the first toggle, so it should start with the standing icon. The police patrol siren sounds as soon as the scene loads, but it should stay quiet until the patrol actually triggers it.

Right now the `Escenas` builder creates each sound source through `Fuente`, and the returned `AudioSource` is used with whatever defaults that helper sets. The music source is assigned to `musica.fuente`. The agitation source is created and then thrown away in a single chained expression that only attaches `Agitacion`. Neither one is set to loop. The crouch button gets a bare `Image` and an `Agacharse` with two icons, so its sprite stays empty until `Agacharse` changes it. The siren source on `PatrullaDePolicia` probably plays on awake because of the helper's defaults, and I still need to look at `Fuente` to confirm that.

I want these fixes local to the scene setup. I don't want to change `Fuente` itself, because it is shared by many sources, such as voices and the radio, and they must not all start looping or stop playing on awake. So I keep the music and agitation sources in variables and set `loop = true` on each. I build the icons array once so the `Image` can start with `iconos[1]`, the "de_pie" sprite. That matches the order `Agacharse` already receives, where index 0 is crouched and index 1 is standing. For the siren I set `playOnAwake = false` and leave `PatrullaDePolicia` to start it.

Tests should pin down the visible effects. On entering play, `Ver("Agacharse")` should report `sprite=de_pie` before any toggle, and the music `AudioSource` should be playing. The siren staying silent at load would be worth covering too if the test harness can observe it.